In the quote-sharing menu handler, the Facebook and Twitter branches both build their share payload in a local named `item2`. That sits right beside the menu `item` being checked, so it reads as a typo or a second menu item. Rename it so the code says plainly what it holds.

The handler branches on `item.ToString()` for the copy, Facebook and Twitter options. Each social branch builds an `Item` holding the quote text and author, with a link for Facebook and a " via @quotecompany" suffix for Twitter. It then passes that object to `Facebook.GetShareUI` or `Twitter.GetShareUI` and starts the returned intent. The local is called `item2` in both branches. Beside the menu `item` parameter, that name suggests a numbered sibling of the selected menu entry when it is really the content being shared. Calling it `shareItem` says what it is. The two declarations sit in separate `else if` blocks, so reusing one name in both does not clash.

This is a pure rename. Text, links, the null completion handler and `StartActivity` all stay as they are. I could pull the repeated quote-formatting string into a helper, but that changes more than needed and isn't the point here. No test changes are needed, because behaviour is identical. A build check would confirm that no reference to the old name is left in either branch.